In cube's gaiBianXingTai, which swaps a cube to its damaged sprite, the SpriteRenderer local is called _boom, as if it were an explosion effect. That misleads readers. The local should say what it holds, and behaviour must not change.

gaiBianXingTai takes the SpriteRenderer on the cube and, based on cube_ID, sets its sprite to one of _blue_pohuai, _red_pohuai, _yellow_pohuai or _green_pohuai. The final else also falls back to _green_pohuai; a comment says attacked only calls this for the four colours. The local holding the renderer is named _boom, which suggests bomb or explosion logic where there is none. I'm renaming it to _sprite so the null check and each assignment read as "set the sprite on this renderer". This matches the other renames being done alongside it, such as Protocube to _cube and aa to mode_row_time_min.

This is purely a rename inside one method. The null guard, the branch order and the green fallback all stay as they are. I'm deliberately not touching the fallback or folding the branches into a lookup, so the change stays behaviour-neutral. Nothing outside the method refers to this local, so no other code needs updating. The checks to run are that the file compiles and that each colour still gets its own damaged sprite after attacked.